In the input configuration menu, each field takes its size from whatever overlay is registered under backgrdID rather than from itself. Rows and centred layout therefore come out wrong. A row should be exactly its two fields side by side, each at the menu's scale, and rows and other menu parts should centre correctly by their real size.

Today InputConfigField's Width and Height look up the SceneManager from GraphicsEngine, fetch the OverlayContainer stored in Interfaces under backgrdID, and return that container's dimensions. They return 0 when there is no manager or no such key. So a field reports the background's size, or zero, and never its own. A group that sums its fields, and any centring that uses those numbers, is then wrong. The field already has its own overlay, component, which LoadContent sizes via MinScale, so I'll return component.Width and component.Height. That keeps the dimensions correct without the lookup, and it no longer depends on the manager's registry.

Because size now comes from loaded fields, InputConfigGroup cannot align itself before its fields load. It should load with EAlignment.NONE, then load both fields, then call SetPosition with the real alignment. A test should check that a row is 2 × 542 × MinScale wide and 89 × MinScale tall, and that a group and a SlideBar loaded CENTER under the background sit at half the leftover width and height.